The UI tests for the online company file stop at the cloud account. They never log in to the file itself, so nothing checks what happens to an open online file when the user leaves the cloud. Signing out from the cloud menu while an online file is open has no test at all. The lock-screen logout test only checks that Welcome returns and the status reads "Not signed in". Both paths should be covered with a file really open: the user is warned, the file is closed, and the program is back at Welcome, signed out.

Right now the lock-screen test starts the program without SSO and a two-second lock threshold. It opens the recent online file, waits for CloudSignInDialog and signs in as pat@example.com. Then it waits for LockScreenForm. It never gets past the file's own login, so no company file is open when the lock screen appears. Its closing checks are that Welcome is back and StatusText reads "Not signed in". Those would pass even if an open file were left hanging, because there was never one to leave. It also asserts that Welcome is not open while the lock screen shows, which is not what I care about here.

I want a shared setup that really opens the online file. It starts the program, opens the recent file, signs in to the cloud, and waits for UserLoginForm. It logs in as Administrator and waits until the log carries "Company File: login completed.". Waiting on that log line is more dependable than guessing which form is on top afterwards. The existing LoggedAddress helper already matches the text anywhere in a logged line followed by non-space text, so I can reuse it for a plain message. I'll only widen its comment to say it returns the matched text too. Both tests then begin from this helper and differ only in the lock threshold.

The threshold needs care. The lock-screen test now spends time on a second dialog and the file login before the file is open. Two seconds risks the lock firing before the file is open, so I'll give it four. I'll drop the assertion that Welcome is closed at that point, since it doesn't help what this test is about. For the new sign-out test the lock screen must not interfere, so I'll set a threshold of 1800 seconds, well beyond the test's run.

The new test clicks the cloud sign-out menu item, tsiSignOutFromCloud. It expects a MessageBoxAlert warning about the open file and presses its "Log out" button. Then it waits for Welcome and asserts that no company file is open and the status reads "Not signed in". The menu item may be nested inside a drop-down, so the probe needs a recursive walk over MainMenuStrip's items and their DropDownItems rather than a top-level lookup. For the alert I don't want to depend on a button's control name, so I'll find the button by its text anywhere among the form's descendant controls. That has to run on the UI thread through the existing OnForm helper.

To check for an open file, I'll read UIViewPresenter.ActiveCompanyFile from the CSMDIParent form. It touches UI state, so I'll read it through Invoke instead of straight from the test thread. I should still confirm that CSMDIParent stays alive after returning to Welcome. If it is disposed, the Form lookup or the Invoke would throw, and I'd have to find the open file another way. Logging in to the file also needs a probe method. It sets the userName box on UserLoginForm and performs a click on okButton, the same way SignIn works on the cloud dialog.

What these tests should pin down is that both ways out of the cloud end with no active company file. Those ways are an explicit sign-out that warns first, and the lock-screen logout. Both must also end at Welcome with "Not signed in". A sign-out that shows Welcome but leaves the file attached should fail. So should one that closes the file without warning.